The HTML documentation code builds its tree and page markup through helpers whose names are unclear or unreadable. This makes the generators hard to read, test and maintain. Every generator, and the tests, should use one clearly named tree-item builder and consistently named node properties.

The right-side page for a table currently builds its breadcrumbs and page head through DocGeneratorHelper.TreeView. It fills the breadcrumb trail from the lowercase fields serverName, databasesRootName and databaseName, then tablesRootItem.Name and table.FullName. Other generators reach the same kind of helpers through unclear names such as 儽.兞. I want all of them to go through one readable entry point, HtmlTree.TreeItemBuilder, so the call sites say what they do. The new DatabasesNode sets ServerName and DatabasesRootName as properties. Probably the base NodeGenerator now exposes those, plus DatabaseName, so this file must switch to the capitalised names.

The change is a rename only. The breadcrumb order (server, databases root, database, tables root, table) and the concatenation of the head with GetTableBlocks stay the same. Probably DatabaseName is set per database by the caller, and that still needs a check. The remaining files that reference the old helpers also need to switch. A test should confirm that GetBreadCrumbs keeps the crumbs in order and includes their links, as the existing helper test already asserts through TreeItemBuilder.